The editor base class exposes a deactivation hook, `OnDeactivate(bool close)`, that only relays the framework's `OnDeactivated` call and does nothing by default. It is redundant and confusing. Derived editors should rely on the framework's `OnDeactivated` override directly, so there is one clear extension point for hide and close.

Right now the editor base overrides `OnDeactivated(bool close)` only to call its own virtual `OnDeactivate(close)` and then `base.OnDeactivated(close)`. The default `OnDeactivate` is empty, so the relay adds nothing. It does give two nearly identical names for the same moment, which invites subclasses to override the wrong one, or both. Dropping both the override and the empty virtual leaves `OnDeactivated` from the base type as the single hook, with the same timing. I prefer removing the relay to keeping it as a thin alias.

Before deleting, I need to search the whole project for overrides or calls of `OnDeactivate`. Any subclass overriding it will stop compiling and has to move to overriding `OnDeactivated`, calling base. Whether that override runs its own logic before or after the base call probably matters for some subclasses, and I will check each one. A test should confirm that a derived editor's deactivation logic still runs on both hide and close, with `close` passed through correctly.